The generated UI view classes are cluttered with redundant casts: a (GameObject) cast around the prefab instantiation and a (Component) cast before every .gameObject access. This noise makes the views harder to read and review. We want the casts gone across all view classes, with no change in behaviour.

In this view, the default constructor loads the prefab with Resources.Load<GameObject>, passes it to UnityEngine.Object.Instantiate, and casts the result to GameObject. The generic Instantiate overload already returns the type it was given, so that cast does nothing. The GameObject property likewise casts mCodeAccess to Component before reading .gameObject. mCodeAccess comes from GetComponent<CodeAccess>() and probably already derives from Component, so that upcast is also a no-op. Nothing is broken. The casts are just clutter.

I drop both casts here and apply the same cleanup to the sibling views, including the nested views and the GetSubAccess(...).gameObject calls in constructors. That last part assumes GetSubAccess returns a Component-derived type, which I still need to confirm. I am not adding a helper or a base class, because the goal is minimal churn in uniform generated code. The only real check is that everything still compiles and that each view's GameObject property still returns the instance it was constructed from.